On Mono, choosing a value in the min/max drop-downs on the parameter and observation screens does nothing. The handlers listen for TextChanged, which Mono's ComboBox does not raise on a selection change. Ranges and linked combos should update on both runtimes, and tests should select items plainly.

The min/max combo boxes (cmbStdMin, cmbStdMax, their B2 counterparts, cmbCmbMin/Max, cmbMeasurementMin/Max) have their handlers wired to TextChanged in the designer code. The handlers also detach and reattach those handlers around their own SelectedIndex assignments so the combos do not feed back into each other. .NET raises TextChanged when the selection changes; Mono does not. The test helper Choose works around that. It sets SelectedIndex, and if TextChanged did not fire, it calls the protected OnTextChanged through reflection. So the tests pass while real users on Mono get no reaction. That workaround hides the bug, so I'll wire the handlers to SelectedIndexChanged instead. Both runtimes raise it, and it states the intent, since these are pick lists.

Every detach and reattach inside the handlers has to move to the same event. Otherwise the re-entrancy guard quietly stops working. With that done, Choose and the System.Reflection import can go. Tests should set SelectedIndex directly. They should check the track bar's initial 0..4095 range, then check that choosing min index 7 gives 3500..4095 and syncs cmbStdMinB2. Last, they should check that choosing max index 0 pulls min down to 0 and gives 0..500.